When I try to restore the database while the RichCopy Windows service is running, I am not always told to stop the service first. The restore should be blocked, with the "please stop the service" message, whenever auto backup is allowed and the service is running. This matters because restoring under a live service can corrupt or lose data.

Before a restore, the guard checks IsApplicationRunning() together with IsRunningWindowsService(RichCopyServiceName). Only when both are true does it show the message asking the user to stop the service, and then it stops. Whether the application is running does not tell us whether the service could be touching the database. The condition that matters is whether auto backup is allowed. So I am replacing the first half of the condition with IsAutoBackupAllowed() and leaving the service-running check and the message text as they are. I still need to confirm that IsAutoBackupAllowed returns the right answer in this context and does not hit the database in a way that gets in the way of the restore.

Elsewhere, DatabasePath now comes from the first segment of BaseRepository.ConnectionString instead of AppSettings. That means restore and the service probably both point at the same file. That parsing depends on the connection string starting with "key=path". A test should check three cases. Restore is blocked when auto backup is allowed and the service is running. It goes ahead when the service is stopped. It goes ahead when auto backup is not allowed, even if the service is running.